When downloading the SEPA mandate convention from the adherent page fails, for example because the network is down or the web service call errors out, the user gets no message and the page can stay stuck in its loading state. The failure should show a plain error alert and leave the page usable. An expired session should send the user through the usual session-expired handling.

Right now the download handler builds the filename from the adherent's matricule. It calls GetFormulaireMandatSEPA through Task.Run, hands the result to SaveFiles, and then sets ViewModel.IsLoading back to false. Nothing catches an exception. If the service call or the save throws, the exception leaves the async handler, the reset of IsLoading never runs, and the user sees no feedback, or worse.

I'll wrap the fetch and the save in a try block and leave the IsLoading reset after it, so it runs on every path. A SoapException whose Actor is "SessionExpired" goes to App.OnSessionExpired. Any other SoapException, and any other exception, shows DisplayAlert with "Erreur" and "Une erreur est survenue.". A finally block would also reset the flag, but with every exception caught here, a plain statement after the try is enough. Other download handlers probably need the same treatment and are worth a look. The test should simulate the network being down, tap Télécharger, and assert two things: the alert text, and, after answering OK, that IsLoading ends up false.